Subjects currently have no way through a door that another player has locked with a reinforcement lock owned by a group. The owner wants to grant access to specific player groups, e.g. "Guards", by name with a chat command. Subjects should then use a group-locked door only after its group has been listed, and never before.

Today `Doors.Usable` returns null for a door whose `BlockReinforcement` is `Locked` with a `GroupUid`. As far as I can tell it does this regardless of whether the owner belongs to or trusts that group, so a subject guarding for a faction stalls at its own faction's doors. The fix I want is an owner-maintained allow-list of group names, set through `/subjects doorgroup add <name>`. `Doors.Usable` should resolve the lock's `GroupUid` against that list. I'd rather not grant access automatically from the owner's `PlayerGroupMemberships`, because membership alone shouldn't let subjects through every group's doors. Explicit opt-in keeps the owner in control.

I still need to check how the group name is matched: by name through the server's `PlayerGroupsById`, or turned into a uid when the command runs. I also need to check where the list persists alongside other per-owner settings. The test sets up a group and membership and reinforces the door as locked to group 7. It then asserts `Usable` is null before the command and returns the door afterwards. That needs `Vintagestory.API.Server` for `PlayerGroup`, and the now-unused `System.Text` import can go.